Saving a compound document whose short (mini) stream is empty produces a broken file. The recorded sector count for the short stream becomes a huge bogus value, no padding sector is written, and a chain-end marker may be emitted for a chain that does not exist. Files with no small streams should save as valid, readable documents.

When ShortStreamSize is 0, the Probability calculation casts to uint before subtracting 1. That wraps to uint.MaxValue, and after the division and the +1 the count is enormous. MiniFATSectorsNeeded, a few lines below, is already computed with signed long arithmetic and yields 1, since (0 - 1) / DataGrid truncates to 0. So the two values disagree. I'll do the arithmetic signed and cast only the result. The padding step also skips the empty case, because CorrectSize is 0. To keep the one reserved sector backed by real bytes, I'll pad a full DataGrid of 0xFF when the size is 0.

Separately, the chain writer always appends uint.MaxValue - 1 after listing sectors. RoutePattern appears to be the chain's start index, so probably a negative value means there is no chain. I'll only write the terminator when RoutePattern >= 0. It still needs a look whether the sector counts used elsewhere expect that slot.

Tests should save a workbook with no small streams, check the header's sector count and that the file size is sector-aligned, and reopen it. They should also confirm that files with a non-empty short stream are byte-identical to before.